The main control panel code has grown hard to read. Some local variables have throwaway names such as `item2` and `speed2`, and a few conversions do nothing: a `ToString()` call on a value that is probably already a string, and `this as Form` inside a class that is itself a form. Related code has similar leftovers, including a misspelled admin-rights button name and an unhelpful method name. I want clearer names and no redundant casts so the code says what it means, with behaviour left exactly as it is.

The product help menu is built by a loop over the page names. Each pass creates a `ToolStripMenuItem` called `item2` and gives it a click handler. Its tag is "docs/Phidget_Dictionary" for the "Dictionary" entry and "products/details/" plus the page name for every other entry, and the item is then added to `productHelpDropDown`. The name `item2` tells a reader nothing. It is a menu item for one page, so I will call it `pageItem`. The speed-change path has the same problem. After a one-second sleep it reads `och.ch.HubPortSpeed` into `speed2` and compares that with `spd.vintSpeed`. The value is the speed the device actually settled on, so `actualSpeed` describes it. The condition stays as it is: the mismatch message appears only when the two values differ and the requested speed is not 0.

There are two redundant conversions. Both firmware dialog paths assign `upgradeWaitDialog.Owner = this as Form`. The class is a form, so plain `this` has the same meaning without suggesting the cast might fail. The calibrator launch calls `dev.serverName.ToString()` before escaping inner quotes. If `serverName` is a string, that call returns the same value, and a null would throw at `ToString` or at `Replace` alike. Before I drop the call I need to check the declared type of `serverName`, because dropping it only compiles cleanly if the type is a string. The quoting and backslash-escaping stay as they are, so a server name with spaces still reaches the calibrator as one argument.

I am considering only renames and cast removals here, with no restructuring. For example, I could fold the tag choice into a conditional expression or merge the `actualSpeed` declaration with its assignment. Doing that would mix style choices into a change that should be easy to check line by line, so I am leaving both alone. The local renames cannot affect anything outside their own blocks.

The wider cleanup is riskier, because some names are visible beyond the method that holds them. The misspelled `getAdminRighstButton` field and its click handler are named as strings in the designer code and in the tests, which look fields up through `PanelHarness.Field` and handlers through `h.Click`. Every one of those strings has to change together with the declarations. The same applies to `checkForupdatesChk` and to `RemoteUpdateFunc2`, which is passed to `Invoke` by name. I will also search the project for any other string that mentions the old names.

Existing tests should show that behaviour has not changed. They should check that the menu tags still resolve to the dictionary page and to the product pages, that the calibrator argument is still quoted and escaped, that the upgrade dialog is still owned by the panel, and that the speed failure message still appears only for a nonzero request that does not match. The tests that look up the renamed button and handler by string are the main check that the renames stayed consistent.